The test LifeUnderOneWholePointIsDeadWhateverTheIncreaseRate sets the avatar's private increaseRate_ field with a long inline reflection call. It is noisy and duplicates logic the test scene already has for filling serialized fields by name. The test should set the field the same way the scene does, so it reads clearly.

Right now the test looks up increaseRate_ through typeof(LifeScript).GetField with Instance and NonPublic binding flags, then calls SetValue on scene.avatar with 0.3f. Scene already has a Set<T> helper that does what the Inspector does. It takes a target plus alternating names and values, and finds each field by walking up from target.GetType() through BaseType. That helper is private static, so the test can't reach it, which is probably why the reflection was inlined. I'll make Set public and call Scene.Set(scene.avatar, "increaseRate_", 0.3f) in the test. The base-type walk also means the test no longer hardcodes LifeScript as the declaring type, which a single GetField on that type would need.

The value passed is a boxed float, as before. I expect Set's assignment to behave the same for a float field, but I should check how it handles the value. The test still checks that after the same hit sequence, the avatar's IsBurst is true when the rate is 0.3.